Payment order numbers are built from the local date plus a 4-digit sequence within the day. After an order is deleted, the next order can be given a number that an earlier order already had. A number must never be issued twice for a tenant, even when the order that first had it is deleted.

GetNewSerialNumberAsync switches to the given tenant and builds a yyyyMMdd prefix from Clock.Now. It then queries the subscription payment repository for that day's numbers and picks the next sequence from them. Payments are probably soft-deletable, so ABP's data filter leaves deleted rows out of that query. If the last order of the day is deleted, its number drops out of what the method sees, and the next order can get it again. The fix is to turn off the ISoftDelete filter for the query only, by taking IDataFilter from LazyServiceProvider and disabling it inside the tenant scope. That keeps the rest of the service's reads filtered as before. I would rather do this than hard-delete rows or keep a separate counter. Deleted rows are still in the table, and reading them is the smallest correct step.

The tenant scope stays, so other tenants' numbers still do not count. A test should create orders up to 0004, delete the 0004 order, then check that the next order ends in 0005 and not 0004.